Modal dialogs opened from the fisher edit controls and many other places in SEMCoS are never disposed after they close. ShowDialog hides a form on close but does not release it, so every time a user opens the fishing techniques, places, species or surveyors editor, its window handles and other resources stay alive until the garbage collector gets around to them. In a long session with lots of editing this adds up. Every dialog shown modally should be cleaned up once it is closed, whatever result it returns.

In this control the handlers for editing fishing techniques, places, finfish vernaculars and surveyors each create a form, set its title and label text where needed, call ShowDialog, and then reload the matching lookup table into semDataSource.DataSet. None of them disposes the form afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so each click leaves a live form holding native handles. Nothing in these handlers keeps the form after the reload, so it is fine to release it as soon as the dialog returns.

I want the smallest change that still disposes on every path, including an exception thrown from inside the dialog. Wrapping only the ShowDialog call in a using block on the existing variable does that. It keeps the construction and the Title and NameLabelText setup as they are, and it leaves the reload calls after the block, because they don't depend on the form. An explicit Dispose call after ShowDialog would skip cleanup when the dialog throws, and moving the declaration into a using statement would make for a bigger edit. The surveyors dialog is still shown without an owner, and I am leaving that alone because it is a separate matter.

The same pattern appears in the survey and region controllers, the main form's menu handlers, the household, invertebrate and other fisher controls, so they all get the same treatment to stay consistent. Other callers of ShowDialog in the project probably need a look too. A test should check that after each handler runs, the dialog reports IsDisposed, and that the lookup table reload still happens after the dialog closes, whether it returns OK or Cancel.